The test scaffolding cannot cover two behaviours yet. Test levels have no camera bounds, so nothing checks that the world camera settles on the player after a save is loaded. The fixture actors' numbers also do not suit a check of the pause menu's morale card. Test levels should be framed like real ones, and the actors should support that morale check.

Right now the `Level` helper builds a prefab that holds only a `TileMap`. It creates a grid through `CreateGrid(width, height, 16f)`, and its summary describes one tile as 32 units wide. Real levels probably carry a `CameraBoundings` component that the camera manager reads to clamp and follow. The test prefab lacks one, so a test that runs some frames after loading and compares the world camera's x/y to the player's grid position has nothing to frame against. I'll add a `CameraBoundings` to the level and set its private `m_rect` through the reflective `Set` helper, the same way other fixture assets are filled in. The rect starts at the origin and spans width × 32 by height × 32, matching the documented tile size. Whether the camera clamps or centers correctly near those edges still needs a look in the manager itself.

Separately, the fixture actors Rourke and Ivan currently take 30 and 25 as their third argument to `setup.Actor`. I'll raise both to 100. That argument probably drives the stats the pause overview card shows, and the new test expects the morale texts to read "50 101 49". Other tests that depend on the old values need checking.